GUIPodScript refers to some Unity and system types through fully qualified names, such as UnityEngine.Camera, UnityEngine.Screen and System.Collections.IEnumerator, where the short names would do. This is noisy and inconsistent with the rest of the code. Tidy these references so the file reads cleanly, with no change in behaviour.

In the upgrade pop-up logic, GUIPodScript checks Camera.main.WorldToScreenPoint against Screen.height / 2. Today that check spells both types with their full UnityEngine prefix. The DropUnit coroutine is declared as returning System.Collections.IEnumerator. The file already uses WaitForSeconds and Random.Range unqualified, so it probably already imports UnityEngine. The plain Random.Range also suggests no System import is pulling in a second Random. The qualification looks like leftover verbosity, not a way around a name clash. I still need to confirm that no local or member named Camera or Screen shadows the Unity types. I also need to check that a using for System.Collections exists, or add one, so that IEnumerator resolves.

I am doing this as a plain cleanup rather than adding aliases. The same tidy-up is happening elsewhere, for example turning HeaderAttribute into Header in DefenseUnit, so the style stays uniform. Behaviour must not change. The comparison stays greater-than-or-equal against the integer half of the screen height, and the coroutine still yields the same random delay. A successful compile, with the pop-up still opening above or below as before, is the real check.